The picture explanation screen only ever shows the first image it is given. Any further paths passed in are prefixed and stored, then silently ignored. All of the pictures should appear as pages in the grid, and each displayed page should be traceable back to its position in the list. That way, tapping or navigating between pages can tell which picture is in view.

Right now Apply takes the UITexture on `original`, loads only `m_pict_paths[0]` into it, and adds that single texture to `m_ui_textures`. Every other path is dropped. I want one page per path. The first path keeps reusing the existing texture so nothing about the original object's setup changes. Each later path gets a clone of `original` made with `NGUITools.AddChild` under `grid`. After the loop, `grid.Reposition()` lays the pages out. To map a tapped or centered page back to its picture, I record each page's index in `m_indices`, keyed by its GameObject's instance ID. Those IDs are unique per object, which makes them a better key than relying on list order or names.

Because `m_indices` now carries state, the reset path in the setter must clear it alongside `m_ui_textures`. Otherwise stale IDs from an earlier set linger. I should also check whether the cloned children from a previous set get destroyed anywhere, probably in Unload or elsewhere. If they don't, re-setting would pile up pages. A test should confirm that N paths yield N textures, that the indices are 0 through N-1, and that a second set leaves no leftover entries.